Dragging something onto the media list crashes the UI in two cases. One is when the dragged data is neither the internal format nor a file drop. The other is when the target entry no longer exists on disk. The list should simply refuse such drops, with no exception and no crash.

In this drag handler, the path array is filled from either a string payload or a FileDrop. Any other data format hits a bare throw of System.Exception. Later, when there is a target item, the handler checks its Tag as a directory and then as a file, returning when it is a file. If neither check matches, it throws again. That last case happens easily: an entry listed earlier may have been deleted or moved since. An unhandled exception during drag feedback is a disproportionate reaction to an ordinary situation.

Rather than adding try/catch somewhere up the chain, I set e.Effects to DragDropEffects.None in both places. That is the standard way to tell the OS the drop is refused, and the cursor reflects it. One thing to note is that the first case no longer exits the method. path stays null and execution continues into the item checks, so I need to confirm that nothing later dereferences path when there is no FileDrop. The directory branch's body probably deserves a look with that in mind. A test should drag an unknown format, and drag onto an entry whose file has been removed. In both cases it should expect None and no exception.